The test helper that runs a single-value query against the local SQL CE database only accepts a finished SQL string. The device-name test builds its query by pasting the instrument serial number between quotes. A serial containing a quote would break the query, and the pattern invites copying. Callers should be able to pass values separately from the SQL text, with queries in the device-name test reading back the stored name for a given serial.

Today `Scalar` opens a `SqlCeConnection` on `DatabaseConfig.db_connection_string`, wraps the given text in a `SqlCeCommand`, and returns `ExecuteScalar()`. The configuration test calls it twice with `"... WHERE serial_number = '" + serial + "'"`: once to read the expected name for the grid comparison, and once inside the `SpinWait` loop that waits for "Lab A" to be stored. Any quote in `serial` changes the SQL, and the value is formatted as text instead of being bound to the column's type.

I want to keep `Scalar` as the single entry point and not add a second helper. So I give it a `params object[] values` tail and bind each value with `AddWithValue` under a positional name, `@p0`, `@p1`, and so on. Existing callers that pass only SQL still compile and behave as before, because the loop simply runs zero times. I prefer positional names over a dictionary of named parameters because the call sites stay short and read like the SQL. The cost is that the SQL has to use the `@pN` convention, and the index must line up with the argument order.

Both queries in the device-name test switch to `serial_number = @p0` with `serial` passed as the value. Other `Scalar` callers in the file probably still build SQL with concatenation and need a look. The test should still pin down the same things: the grid shows the stored name next to the serial, and after OK the row's name becomes "Lab A" and the tab title follows.